The PostgreSQL store needs to work with the current storage-provider library, and it has to pass a full round trip: write a recorded stream, browse it, read it back as a historical stream, then delete it. Today the data read back from a PostgreSQL record does not match what the recorder wrote. The symbol types are converted wrongly, and the reader describes the sample stream differently from how the rows are actually packed. Also, when a record's data table is already gone, the cleanup leaves part of the management data behind and reports the wrong record status.

Right now the reader builds its stream header with no compression and the TimeStamps flag. The rows, though, are packed by ParseData using the run-length compressed stream writer. A consumer that trusts the header will decode the bytes the wrong way. The header should declare Analytics_Compression_RL with SampleTimeStamp, so it describes what ParseData really produces. The other option is to change ParseData to write uncompressed data. I'd rather keep the writer as it is and make the header match it, and I'll add a comment there so the two stay tied together.

The conversion flags are the second issue. DefaultDataTypeFlags currently asks for Double, Int, Bool and MiscTypes. As I read the current library, numbers and BOOL always keep their own types. The flags that actually matter select how date and time values and byte arrays come out. Those values need to fill the timestamp, interval, time and bytea columns, so the set should be DateTime, Time, TimeOfDay and ByteArray. Whether MiscTypes is still needed for anything else still needs a look. I'll write the reasoning into the doc comment so nobody "restores" Double and Int later.

In the table-not-found branch, I'll pass deleteDataTable_ManagementEntry: true to DeleteRecord_ManagementEntry, so the data-table entry is removed along with the record entry. The notification should report RecordStatus.Deleted instead of Removed, since the record is really gone and Removed is probably a different state in the current enum. DataStore_PostgreSQL needs the same treatment for its own dangling-entry cleanup. It also needs DeleteRecord with deleteDataTable: true, WaitingForReconnection instead of ConnectionLost, and hasSubRecords in RecordInfo. The using for the Mqtt.TwinCAT.Analytics.StorageProvider namespace goes away, as the library probably no longer provides it.

A test against a live PostgreSQL server should pin this down. It writes a two-symbol record (a double and an int32, three samples at a 10 ms cycle), browses it, reads it back through a DataStorageReader, and checks that the timestamps and values match exactly. Then it deletes the record. Further tests should cover the storage checks and show that a wrong password ends in the failed status.